Nearly every API and client test that uses the shared API test host first has to tell the account repository double that the signed-in user name maps to account 3. That line is copied across many test classes and helper methods, sometimes with an account number and sometimes without. I want the host itself to come up already signed in as account 3, with account number A-100, so tests only arrange what they actually exercise.

Today ApiHost builds a Moq double for every repository and unit-of-work interface, starts the API on a free loopback port with a single user name and password, and leaves IAccountRepository with no setups. Each test class then repeats a GetByUserName(ApiHost.UserName) setup returning an Account with AccountId 3, through private Host() helpers, a SignedInAccount3 method, or inline lines. Two versions set AccountNumber "A-100" and the others leave it out. I'll put that setup into the ApiHost constructor, using its own Mock<T>() accessor, before the host starts, and include AccountNumber "A-100" so the authentication test's GetAccountNumber assertion still holds. The class summary should say which account the host signs in as. Tests that need a different account can still add their own setup, because Moq uses the most recent matching setup.

Building the Account needs VelviNex.Entities, and IAccountRepository probably comes from VelviNex.DataAccess.Contracts. The entities namespace likely has its own Program type, as the program tests suggest, so keeping the VelviNex.Api import would make Program ambiguous. I'll drop that import and call VelviNex.Api.Program.Start by its full name. Next, I'll remove every per-test account setup and the Host() and SignedInAccount3 helpers. The existing suites are the check: the account number test must pass with no setup of its own, and the ownership tests must still reject account 4 or 9.